BuffManager does not compile. Five places compare a buff's cancelCondition against CancelCondition.None, and that type does not match the cancel-condition type that BuffData and the AI cancel-condition table use, which is BuffCancelConditon. Until this is fixed, buffs with a cancel condition can't be registered in or removed from the AI's cancel-condition table. We need these checks to use the right type so the project builds and buff cancel conditions are tracked as intended.

In BuffManager, every place that registers a buff with a cancel condition, or clears one, first compares the buff's cancelCondition with CancelCondition.None. These places are the full clear loop, the two removal loops, the single-type removal, and the add path. A non-None condition then goes to ai_.AddBuffCancelConditionTable or ai_.RemoveBuffCnacelConditionTable. On the AI side, those methods key the table by BuffData.cancelCondition, and the add one compares it with BuffCancelConditon.None. So the field's type is BuffCancelConditon, and comparing it against CancelCondition.None is a type mismatch that stops the build.

The smallest correct fix is to compare against BuffCancelConditon.None in all five places. I could instead add a CancelCondition alias or a conversion, but that would create a second name for the same concept. BuffData and AI both already use BuffCancelConditon, so this file should too. The type name's spelling is unusual, but it is the name the rest of the code uses, so I'll keep it. The add method checks for None itself (it returns early on None), so the guard here mostly avoids a needless call. The behaviour is the same whether or not the guard runs.

I still need to check for any other use of CancelCondition in BuffManager or elsewhere that refers to this field, and confirm that BuffData.cancelCondition really is typed BuffCancelConditon. A test should add a buff with a non-None cancel condition and check that the AI table holds its type. It should then remove that buff, both by type and through the clear paths, and check that the entry is gone. Revival buffs are skipped in one removal loop and transition buffs in another, so the test should also confirm those keep their table entry.